The app has no in-memory place to keep image bytes that were already fetched, so images shown through the image converter cannot be reused by URL. Without that, the same pictures (such as event images) may be fetched again. The app needs a shared, process-wide cache of image data keyed by URL that any code can read from.

Today the ImageToCacheConverter's Convert casts the incoming value to a string and works from there. The converter owns no shared store of bytes, so nothing lets callers look up image data they already hold. I want one static cache on the converter, so XAML bindings and service code share a single instance without passing it around. I make it a small Dictionary<string, byte[]> subclass with a Get(url) helper that returns null on a miss rather than throwing. That keeps call sites short and matches the converter's existing habit of treating null as "nothing to show".

It is only in memory and never evicts, which is probably fine for a modest set of event images but deserves a later look. Dictionary is not thread-safe, so concurrent writers, for example from Task.Run, need care. Convert probably still has to be wired to read from this cache; I need to check that. A test should confirm that Get returns the stored bytes for a known URL and null for an unknown one.